The stage-setup and stage-transition code in BattleManager uses placeholder local names that say nothing about what they hold. The same vague name is reused in two methods for unrelated things: an integer taken from the stage number in one, and a fade alpha in the other. A generic name is also used for a fully transparent color. This makes the spawn and fade logic hard to read and easy to break. The locals should have descriptive names, and a redundant cast in the bolt power calculation should go. Gameplay and visuals must stay exactly the same.

In the stage-setup method, a Color named temp is built as white with alpha 0. It is assigned to stagebg1, stageLabel, gage1 and gage2 so they start invisible, and the comment says GenNext fades them in later. Next comes an int named temptemp, set to GM.stage % 10. For stages up to 100 it indexes StageMon and gets logged. For stages above 100 it sets the spawn count, temptemp * 3 + 2. In the coroutine that advances the stage, a float also called temptemp starts at 0. It rises by 0.05 per WaitForFixedUpdate while below 1, waits 0.5 seconds, then falls by 0.05 while above 0. Each step it is written into re.a and applied to the same four graphics.

The problem is naming only. The same name means "last digit of the stage" in one method and "current alpha" in the other. A reader following the spawn math sees temptemp and has to check which method they are in. temp likewise hides that the color exists to make things transparent. I'll rename the color to transparent, the int to stageDigit and the float to alpha. These names match what the nearby comments already describe: "the stage's last digit picks the StageMon entry", and the alpha rising 0.05 per physics step.

I'm keeping the rename to the scope of each method. I could turn the fade loops into a helper or replace the raw Color with a named field, but that would change structure in a coroutine whose timing matters. The comments describe roughly twenty fixed steps up and down, and a pure rename keeps that exactly. Every use of each local is inside its own method, so nothing outside the file should need to change. Still, a quick search for the old names is worth doing in case the project has a partial class or copied code.

While I'm nearby, the bolt power line casts mpow to float before multiplying by 1.1f. An int times a float literal already promotes to float, so that cast does nothing. Dropping it keeps the result (int)(mpow * 1.1f / currentbolt.Count). The outer int cast stays, because that truncation is intended; the comment says level 10 with two bolts gives 5 each. I should check that the evaluation order stays the same. The multiplication still happens first in float, then the division by the int Count, which is promoted. So the edge cases the comment describes should come out the same.

A check for this should pin down behavior that must not move. Stage-digit selection should map stage 10 to StageMon[0] and stage 5 to StageMon[5]. The spawn count should be 17 at stage 105 and 2 at stage 110, with stage 111 still spawning the last boss plus 5 more. The banner should start fully transparent and fade in and out with the same step size. The bolt power should be 5 each for level 10 split over two bolts. If those hold, the rename and the cast removal did not change behavior.